The card frame sprite in ShenJiangView is chosen by matching the card's baseInfo.type against the old HumanCardType and EquCardType enums. The project now treats EM_SJStyle and EM_ZBStyle as the source of truth for hero and equipment types. The view should switch on those, so that cards keep getting the right type sprite and the old enums can be retired.

Today the switch in ShenJiangView casts HumanCardType.REN/SHEN/YAO/FO and EquCardType.WUQI/FANGJU/ZUOQI/FABAO to int and compares each against m_CardInfo.baseInfo.type to pick a "Ui_ShenJiang_01_*" sprite name. The type classification is moving to EM_SJStyle for heroes and EM_ZBStyle for equipment. WeaponConfigDB, for example, is getting an E_EQUSLOT enum whose values come from EM_ZBStyle.WuQi, FangJu and ZuoQi, and a comment there says they are EquBase.type values. To stay consistent, this view has to key off the same enums. I'll map Ren, Xian (the old SHEN), Yao and fo to the four hero sprites, and WuQi, FangJu, ZuoQi and FaBao to the equipment sprites, leaving the sprite names unchanged.

This is a C# switch, so the int values of hero and equipment cases must not collide. Otherwise it won't compile, and the types would be ambiguous anyway. That needs a check in the enum definitions. Any type that matches no case still leaves spriteName empty. Other users of HumanCardType and EquCardType probably need the same update. A test should pin down each type value to its expected sprite name.